The Facebook friends popup, opened from the social button, does not behave like the real one. Its scene setup wires only a bare table and two buttons, so the texts, the select-all toggle and the friend cells the popup expects are missing, and parts can wake on their own as a second, stray popup. A player should see their friends listed, be able to select all and send a gift to a playing friend, switch to the invite list and invite a friend who is not playing, all without engine exceptions.

Today `SocialPopup` builds the popup by hand. It makes a bare `RectTransform` prefab, creates a "Table" child holding a `UIPopupSocialTableUser` and gives it a `BlTable`. It then adds a `UIPopupSocialLayer` to the root and uses reflection to set the private `m_tableUser`, `m_button` and `m_invitePopupButton` fields, with a "Text" child under each button. Anything else the layer refers to (its texts, the select-all toggle) is never created, and the table user has no cell prefab, so friend rows probably cannot be cloned at all.

Instead I want the prefab to carry `UIPopupSocialLayer` itself, so its serialized parts exist as children and the reflection loop goes away. I reach the table user through `layer.tableUser`. There is a catch. The table user's own references (`m_layer`, `m_table`, `m_cellPrefab`) come up as blank children of their own. Left alone, the blank layer would wake as a second popup, and the blank table would run without a user. So I destroy those three objects, point `m_layer` back at the real layer, and put the `BlTable` on the user's own object. The cell prefab becomes an `EngineHost.Placeholder` GameObject named "UISocialFriendCell". Every `UILayerButton` under the layer, inactive ones included, gets a "Text" child, rather than only the two buttons I used to name by hand.

The test should drive the real flow. It logs in to Facebook and opens the popup, then checks that the playing friend's first name shows and that no "Canvas/m_layer" object exists. It then selects all, sends, and asserts one request with data "Gift". Next it reopens the popup, switches to the invite list, sees the non-playing friend, sends, and asserts "Invite". Finally it asserts that `EngineHost.Exceptions` is empty.